The inquisition info control script is cluttered with explicit casts to Component on every access to the coloured circle and square images, both where colours are updated and where click handlers are registered. The casts add nothing, make the repeated colour-update blocks hard to read, and hide what the code actually does. Please clean up this noise so the script reads naturally, with no change in behaviour. Tinting, selection and deselection, and clicks on each circle and square must work as they do now. Similar leftover casts elsewhere in the UI code should get the same cleanup.

The script keeps eight image fields: mRedCircle, mYellowCircle, mGreenCircle and mGrayCircle for the document row, and mRedSquare, mYellowSquare, mGreenSquare and mGraySquare for the region row. Every place that calls GetComponent on them casts the field to Component first. That includes the switch over Color that sets a single tint, the select and deselect routines that set all eight materials to white or gray from mActiveColors[1] and mActiveColors[2], and SetupLayout, which fetches each image's Collider and passes it to InputMaster.Instance.AddPointClickEventHandler with an OnClick callback for DocIndex or RegionIndex.

The fields are assigned from NineUI.CreateImage and have a TouchScale property. A cast to Component that compiles and works only makes sense if their type already derives from Component, so the cast is almost certainly an upcast that changes nothing. GetComponent<Renderer>() and GetComponent<Collider>() resolve to the same member with or without it. The one thing I need to check before trusting that is whether the image type, or anything between it and Component, declares its own GetComponent that would hide Component's. If it does, the cast is what picks the base method, and dropping it would quietly change behaviour. I'll look at that type's declaration first. If nothing hides the method, the cast is pure noise.

I'm removing the casts and leaving everything else as it is. One tempting alternative is to fold the repeated blocks into a loop or a helper that maps each Color to its image and colour value. That would cut the select and deselect code sharply. But it is a structural refactor with its own risk of mismatching a colour to an index, and the request is only to remove noise. So the statements keep their order, their targets and their white or gray ternaries, and only the cast goes. Caching the Renderer components is also out of scope for the same reason.

On edge cases: removing an upcast does not change null handling. If a field is unassigned, GetComponent fails the same way it did before. Unity's overloaded equality plays no part, because nothing is compared. The lambdas passed to AddPointClickEventHandler do not change, so they still bind DocIndex or RegionIndex with the matching Color.

The same kind of cleanup belongs in the other scripts. In the Graph class, the float casts on values that are probably already float can go. A Mathf.RoundToInt result no longer needs an int cast, and the temporary GameObject locals before DestroyImmediate can be inlined so the destroy order within the label loops stays the same. In the ZALNELIX rebuild code, the BoxCollider casts around GetComponent<BoxCollider>() are redundant because the generic call already returns that type. Each of those should also be checked to confirm the operand types really match, so that no numeric conversion or integer division changes meaning. Rounding the step threshold is one place to watch.

There is no new behaviour to test, so a test should pin down that nothing moves. After select, all eight renderers should be white. After deselect, all eight should be gray. A click on each circle or square should reach OnClick with the right index and Color, and the tint path in the switch should colour only the matching image. If the project has play-mode tests for this control, they should pass unchanged. Otherwise a clean compile plus a quick manual click-through of both rows is the check I'd rely on.